When the proxy merges incoming server data into the valid-placement-options dictionary of AdditionalOperationInformation, only new keys are added. If a key already exists but the server now supplies a different value object, the old object stays in place. The local dictionary then silently diverges from the server state. The merge should pick up changed values under existing keys.

Right now, for each incoming entry, I resolve the value through GetOrCreateNonserver against _fieldValidPlacementOptions with the AdditionalOperationInformation_m_spValidPlacementOptions association. I then call AddInternal only if ContainsKey(key) is false. An existing key keeps whatever object it already holds, even when GetOrCreateNonserver returns a different instance for the new data. The comment even documents this as intended. The same keep-only-new pattern shows up in the nozzle accelerations, blob containers, comp max setup counts and feeder speed profiles merges, which are being fixed alongside this one.

I keep the new-key branch unchanged. I add an else branch that checks whether the stored instance is ReferenceEquals to the resolved value. If it differs, I call RemoveInternal and then AddInternal, using the Internal methods as the new-key path does. When the instance is the same, nothing is touched, so no needless remove/add churn happens. I update the comment to match. A test should cover three cases: a new key is added, an existing key with a different value object is replaced, and an unchanged instance stays in place.